The main window's shared click handler still dispatches on control names the form no longer has. ToolStripMenuItem_AddVideo, Button_VideoAddMore, Button_DeskMenu and the like name nothing on FrmMain now, so the handler does not build against the current form. The add-video, audio, DVD, photo, URL and folder actions, the social and homepage links, stop-conversion and properties need to respond again from today's buttons and menu items. Until they do, none of the main window's core actions work.

The handler is shared by several buttons and menu items and branches with Select Case on the late-bound sender.Name. Option Strict Off is needed for that. Each Case compares against a control's .Name property: ToolStripMenuItem_AddVideo, Button_VideoAddMore, ToolStripMenuItem_AddDVD, Button_NavMenu, ToolStripMenuItem_GoogleplusUs, Button_StopNow, and so on. The form now has AddVideoMenu, Button_AddFiles, AddAudioMenu, Button_AddMusic, AddDVDMenu, Button_AddDVD, AddPhotoMenu, Button_AddPhoto, AddURLMenu, Button_AddURL, AddFolderMenu, Button_GPlus, Button_Twitter, Button_FaceBook, Button_CompanyLogo, Button_Convert and PropertiesMenu. The old member references therefore point at nothing. Even if they resolved, no clicked control would carry those names.

The fix is to key each Case to the current control's .Name rather than hard-code name strings. That way a later rename in the designer fails at compile time instead of silently dropping the click. Two cases are different. The VCD-size entry has an empty body, and the source-refresh button only calls Me.Refresh(). Neither has a matching control on the current form that I want to bind to. For these I use the literal strings "ToolStripMenuItem_VCDSize" and "Button_SourceRefresh". The code still compiles, those branches stay harmless, and it stays obvious what they used to serve. Deleting them is the other option, but keeping them is the smaller step. Button_Pause already matches and stays as it is. The bodies of every branch are unchanged.

The stop branch becomes the Button_Convert case. Its body only acts when Converter.IsBusy() is true: it sets the user-cancel flag and then calls Cancel(False). It does nothing when idle. Whether the Convert button should also start a conversion somewhere else still needs a look. Select Case takes the first match, so each name must appear only once across the cases. I also need to confirm in the designer that every one of these controls actually has its Click event routed to this handler. Renaming a Case does nothing for a control that never raises into it.

The same renaming reaches beyond this file. HelpMenu_Click matches on the sender's text and should match on sender.Name, in line with this handler. The skin code only styles the main window when the passed form is named "Form1", which no longer matches, so it should check "FrmMain". Helpers the handler depends on also have to exist for the project to build, for example LogsForm_Add with its LogsSection values, and the GlobalString resources used in the error messages.

A test should start the real program on an STA thread with its own message loop. It should then click each current button and menu item and check that the intended branch runs. For example, Button_AddURL should open the download form, PropertiesMenu should show FrmProperties, and Button_Convert should do nothing while the converter is idle. It should also check that an unmatched name falls through without raising.